Saving a secure message stamps CreatedOn and LastSavedOn only on the caller's model, so the stored document never holds them. Reading a message back loses its creation time. The stored record should carry both timestamps, and CreatedOn should still keep its first value when the message is saved again.

Right now SaveSecureMessage builds a SecureMessage from the model, takes its Id as the Soid, and calls Save. Only after that does it fill CreatedOn when it equals DateTime.MinValue and set LastSavedOn to UtcNow. The document is built before the timestamps exist, so it is saved without them, and only the caller sees the new values. The comment above the assignments even says so. Moving the two assignments ahead of the SecureMessage construction means the document is built from the stamped model. That is simpler than patching obj after it is built, and it keeps the MinValue guard, so a value the caller already set is kept. The comment needs rewording to say the timestamps are now stored.

The same ordering turns up in SaveTaxForm, SaveIndividual, SaveCheck, SaveUser, SaveLoginHistory and SaveSchema, so I'm changing them all together. The shared test helper that ignored CreatedOn should now compare it. MongoDB probably keeps dates to the millisecond, so the check needs a 1 ms tolerance. A test should also show that a reloaded record carries an unset-then-stamped CreatedOn, and that the stored LastSavedOn matches the caller's value.